Creating the auxiliary sequence for the next vehicle number fails, because the DDL statement binds its start value as a parameter, which the database does not accept in a create sequence. The sequence should be created starting at the computed initial value so numbering continues correctly.

Right now the code builds a "create sequence" statement for tabelaAux with "start with :inicio" and passes inicioSequencia through an anonymous parameter object to DbContext.Execute. DDL statements generally cannot take bind variables. Oracle in particular rejects a bind in a CREATE SEQUENCE clause, so the sequence is never created and the nextval query that follows has nothing to read. The Oracle-only "order" suffix appended after "cache 20" has nothing to do with this.

My fix is to put the start value into the SQL text directly, the same way the sequence name is already concatenated, and call Execute with an empty parameter object. inicioSequencia is a number we compute ourselves, not user input, so putting it in the string is acceptable. I need to make sure its string form has no thousands separators or other culture-specific formatting. It also has to fall between minvalue 1 and maxvalue 999999999. A test should create the sequence from a known starting value and check that the first nextval returns that value.